When a wall is converted through the thickness branch, whether its rebar gets copied depends on the per-member design record naming a vertical bar. The bars, though, come from the thickness record. Walls therefore gain or lose rebar wrongly. The check should look at the record the branch actually reads from.

At present, after `AddWallAs`, the guard for copying rebar checks `isSelectWall` and whether `rRcDesignWall.Data.VerticalRebar.RebarName` is non-empty. Inside the block, `byMember` picks where the bars come from. In the thickness branch that source is `rRcDesignWallThik`. So a thickness-based wall whose per-member record is empty gets no rebar, even when the thickness record names bars. The opposite case is also wrong: a wall with an empty thickness record still enters the block because the member record happens to name a bar.

The fix I want is to make the guard follow `byMember`. It should read the vertical rebar name from `rRcDesignWall` when `byMember` is true and from `rRcDesignWallThik` otherwise. Restructuring the block into two separately guarded branches would also work, but a conditional in the existing guard is smaller. It also keeps the shared `WallRebar` construction in one place. I still need to check that `rRcDesignWallThik` is always populated when `byMember` is false, so that its `Data` access doesn't fail. Tests should cover both mismatched cases in the thickness branch, plus the unchanged by-member behaviour.